Opening the race laps tool, or restoring its selected driver, crashes when any race entry in the list has no driver assigned. Driverless entries happen in ordinary race setups, so the tool should still find the remembered driver's row and open normally instead of failing.

In RaceViewModel, two lambdas search _raceEntryLiveViewModels for the entry whose driver LID matches raceLapsToolDriverLid. Both read x.Driver.LID directly, so the first entry with a null Driver throws a NullReferenceException before any match is reached. I want the lookup to treat a missing driver as a missing LID, so I'll null-propagate with x.Driver?.LID in both places. The existing comparison already handles long? on both sides, so nothing else needs to change. Filtering out null drivers in a separate Where would also work, but it adds noise for no gain.

One edge case needs a separate look. The comparison is lifted nullable equality, so when raceLapsToolDriverLid is null, a driverless entry's null LID now compares equal, which the existing comment points out. Tests should show that a list mixing driverless and assigned entries no longer throws and that a remembered LID picks the matching row. Whether a null remembered LID should match a driverless row still needs a decision.